Several field and accessor comments in the NordeRia.Entity settings class explain themselves by pointing at "the property summary" or "the summary" ("Per the property summary…", "The ID summary allows 0 to 99…", "The summary says 0 keeps barcode packages forever…"). A reader has to jump elsewhere to learn what the comment is leaning on, and the wording reads as second-hand. Each comment should state its fact directly: the unit of the payment shut time, the scale ID range, what 0 means for retention, the "$" separator, and the full-screen exit password. Stating facts directly keeps each comment useful on its own.

The fields in this class carry short doc comments that quote other summaries instead of saying things plainly. m_PaymentShutTime says it is "counted in seconds, per the property summary". m_DigitalScaleBarCodeType notes that "the ID summary allows 0 to 99". m_DigitalScaleBarCodeRetention starts with "the summary says 0 keeps barcode packages forever". m_DigitalScaleCmd and the getter comment on OtherScreenMaxScreen also open with "per the summary". The facts themselves are fine. The problem is the indirection: each comment depends on another comment for its authority, and it would silently go stale if that other text were reworded.

I am only rewording these comments so they state the fact outright. I keep every substantive point: seconds with a default of zero, the 0 to 99 range with "99" at the top, the warning that retention starts null rather than "0" and needs separate handling, the single "$" separator, and that the full-screen value is a password stored as a plain string. I am not changing any default value or accessor body, so behaviour is identical.

I could instead delete the comments and rely on the property summaries. But the retention note carries a real caveat about null that the property summary probably does not mention, so keeping short, self-contained comments is better. Other comments in the class probably use the same "per the summary" phrasing and still need a look. No test is meaningful here beyond confirming the project still builds and the XML doc comments stay well-formed.